Ad network selection is skewed in several places. When weights are configured, the weighted picker gives the first network one extra draw and takes one from the last. The vungle/unity video split gives vungle one extra draw, so unity with a weight of 1 never plays. Banners are created based on a readiness check that is not the banner one. The video-position table fails when the config is read a second time and keeps stale positions. Selection should match the configured weights exactly, and banners should respect banner readiness. Networks should receive the share of traffic the config promises.

The weighted picker in GetSelectedAdName builds running sums and draws an integer in [0, sum). It then returns the first item whose running sum is at least the draw. With weights 3, 5, 2 the draws 0 to 3 go to the first item, which is four draws instead of three. The last item only gets draw 9, because the second item covers 4 to 8. The correct rule for a half-open draw is a strict comparison: a running sum above the draw. Then draws 0 to 2 go to the first item, 3 to 7 to the second, and 8 to 9 to the third. That matches the weights exactly. The all-zero case changes with it. The draw is 0 and no running sum is above 0, so no name is chosen and, per the method's contract, None comes back instead of the first item. I think that is right, because a config that zeroes every network means serve nothing. The comment above the draw has to state this.

The vungle/unity split has the mirror problem. Unity plays only when the draw is strictly greater than vungleWeight, so vungle gets vungleWeight + 1 draws and unity gets unityWeight − 1. With vungle 3 and unity 2, only draw 4 goes to unity. The condition should be draw at least vungleWeight. That alone breaks the zero-sum case, though. Random.Range(0, 0) yields 0, and 0 is at least a vungleWeight of 0, so unity would play with no weight at all. I guard with unityWeight > 0 so that a sum of 0, or a zero unity weight, still falls to vungle as before.

The video-position parse adds entries to _VedioPos with Add. On a later call the same counts are already present, so Add throws. The catch ends that list's parse, and every entry from the earlier call stays, including ones the new config dropped. Switching to the indexer would hide real duplicates and still keep stale keys. So I clear _VedioPos at the top of the branch that has a non-empty video_ctrl map. When the map is missing or empty, the old positions are left untouched, which seems the safer fallback. A count listed twice in the config still throws and truncates that list, so the comment should describe only that case now.

The banner creation path guards on Utils.GetReadyForNgs, which is a different readiness signal than the one banners need. It should use Utils.GetReadyForBanner. I still need to check that this helper exists in Utils with the same string-name signature. I also need to check that the other callers of GetReadyForNgs, if any, really mean the Ngs check and are left alone.

For tests, I can seed UnityEngine.Random with InitState, or loop over many draws. For weights 3, 5, 2 the per-item counts should be in a 3:5:2 ratio, and weights 0, 0 should give None. For the split, I should cover three cases: vungle 3 with unity 2 sends draws 3 and 4 to unity, vungle 0 with unity 0 plays vungle, and vungle 0 with unity 1 always plays unity. For the positions, parsing the same video_ctrl twice should leave the same table, and a config that removes a position should no longer contain it.